The vernier level string is parsed with the machine's current culture. On PCs with a non-English regional setting, such as one that uses a comma as the decimal separator, values like "-3.5" are misread or fall through to the calibration-based path. Parsing should behave the same on every locale.

Right now the "DB"-suffixed branch already converts with CultureInfo.InvariantCulture. The plain-number branch, though, calls Double.TryParse(vernier, out vernier_dBm), and that overload uses the thread's current culture. Under a culture like de-DE, "-3.5" either parses to a different value or fails. A failure sends the code into the cal-data lookup through CalArrayRead. The instrument always speaks invariant formatting, so the host locale should not matter here.

I'll switch to the overload that takes NumberStyles.Float | NumberStyles.AllowThousands with CultureInfo.InvariantCulture. That is the same style set the parameterless overload uses, so only the culture changes. Setting the thread culture globally would be too invasive. The same fix belongs in the sibling drivers that parse vernier the same way, so they all stay consistent. The file probably needs a using System.Globalization, which still needs a check. A test should run under a comma-decimal culture and assert that "-3.5" yields -3.5. It should also assert that a non-numeric string still reaches the fallback branch.